In the settings window, clicking the description column header to sort the file-type list crashes when any signature has no description (for example, one with only an extension). Sorting should just work, with entries that have no description ordered consistently.

In `frmSettings`, the column-click handler flips `ftype` and sorts `signList` with a lambda that calls `a.filetype.CompareTo(b.filetype)`, or the reversed form. When the receiver's `filetype` is null, that call throws, and `List.Sort` surfaces the error as an exception, so one signature without a description breaks the whole sort. I am switching both branches to `string.Compare`, which accepts nulls and orders null before any string. That keeps the existing ascending/descending toggle and avoids adding a separate null check in each branch or filling in placeholder descriptions. While I am in this form, I also wrap the `FolderBrowserDialog` in `btnBrowse_Click` in a `using` block so it gets disposed.

The test adds a temporary signature with ID -1, an extension of ".xyz" and no description. It clicks column 1 once through reflection and asserts that this entry ends up first in `signList`, which depends on the first click producing an ascending order. A `finally` block removes the entry so the shared `SignaturesList` is left clean for other tests.